On the favourite-doctors screen, the doctor search filter is not built the way the rest of the app builds it. It passes the start date where the other search screens pass the start hour, and it reads the reserving person from a different property. After a favourite is added or removed, or the other branch of that screen's flow runs, the list reloads with the general doctor search. Favourites should be searched the same way elsewhere, and the favourites list should refresh correctly.

Today this page fills its filter objects with `fechaInicioBusqueda` copied from `App.filtroHorarioMedico`. One of the two filters also takes `perReservo` from `App.filtroHorarioMedico.perReservo`. The other doctor search screen copies `perReserva` into `perReservo` and now passes `horaInicioBusqueda` as well. Both filters here should copy `horaInicioBusqueda` across in the same way. The filter at around line 401 should read `perReserva`, as the other filter in this file already does. That keeps the request the backend receives the same no matter which screen sends it. Renaming the shared model field instead would touch many more callers. I should still check that nothing else in the project uses `fechaInicioBusqueda` for this search.

Once a favourite is created, the page calls `buscarMedicos()`, which reloads the general results rather than the favourites. In the else branch near line 513 that call is not even awaited, so a failure is lost and the list can update after later code has already run. Both places should `await buscarMedicoFavoritoAsync()`. `medicoActual02` still gets reset afterwards. The enclosing handler for the else branch needs to be async for the await; that needs a look. A test should check that both filters carry the start hour and the reserving person, and that after toggling a favourite the favourites list, not the general list, is reloaded before the handler returns.